The Wheel component carries explicit float casts on integer values in its angle arithmetic, where C# already promotes the int to float because the other operand is a float. The casts make the math noisier to read. The aim is cleaner code with identical behavior.

In the setup method, angleBetweenPart is computed as 360f divided by partAmount cast to float. In the locked-wheel clamp, minAngle and maxAngle multiply a cast selectedNumber (and selectedNumber + 1) by angleBetweenPart. In every one of these expressions the other operand is already a float: the literal 360f, or the float field angleBetweenPart. So the int operand is promoted implicitly and the casts add nothing. For maxAngle, the sum selectedNumber + 1 is still done in int before promotion, exactly as it is now. I am only dropping the casts and not restructuring the math, so the results stay bit-for-bit the same.

There is no edge case to handle, because no integer division happens anywhere here. The only risk would be if angleBetweenPart were an int, and it is declared float. A test, if one is wanted, would check that angleBetweenPart and the clamp bounds are unchanged for a few values of partAmount and selectedNumber.